Every test that opens the main window has to answer the registration form that appears at start. Today each one repeats the same inline lambda that clicks RunDemocmd. That copy-paste is noisy and brittle: if the way the demo is started changes, every test needs editing. The tests should share one ready-made answer for that form instead.

Right now the Dialogs helper class, which answers modal forms in order, is handed the same inline Sub in several places. It casts the form to FormRegister and calls RunDemocmd.PerformClick(). This happens inside the helper's own function that builds the ClickThenClose answer and skips the first two shown forms. It also happens in RecorderTests and StartTests, which call Dialogs.Show(New FormMain, ...) directly. The plan is a public shared read-only Action(Of Form) on Dialogs, named RunDemo, with its own doc comment. The three call sites pass that instead. A field fits better than a function like Reply, because it takes no argument. Putting it next to Reply also makes it easy to find. It can only be used as the answer to the first form, which must be FormRegister, or the cast fails. That is the same as today.

While I'm in the class summary, I'll also rewrap one line that runs too long. Other tests with the same lambda probably exist and still need a search. Behaviour stays the same. For example, StartTests should still see two forms shown.